The marketplace trade panel still builds its options from METAL and WOOD. The rest of the client now names those resources ORE and TIMBER. The panel should offer ore, timber, food and silver, so it compiles against the current resource model and shows the right resources.

When the mediator builds the trade choices, it takes silverValue from MarketplaceService.GetSilverValue(tradeQty). It then adds four MarketResource entries, each with amount 0 and that silver value: METAL, WOOD, FOOD and SILVER. Elsewhere, code now uses ResourceTypes.ORE and ResourceTypes.TIMBER, for example the resource colour switch, which handles FOOD, ORE, STONE and TIMBER. So METAL and WOOD are probably gone or out of step with the model. I could keep the old names as enum aliases instead. But that leaves two names for one resource, and lookups keyed on ORE and TIMBER would not match cleanly. Renaming at the call site is simpler.

I keep the order, amounts and silver value as they are, and only swap the two types. While I am here, I drop the usings that look unused: the View services namespace, the L10N alias and the Loading alias. I still need to confirm nothing in the file uses those aliases. L10NUtils itself stays reachable through the Locale namespace. A test should check that the options list is exactly ORE, TIMBER, FOOD, SILVER in that order, each with 0 and the computed silver value.